The migration that adds TipoDePagamentoId to the OrdemDePagamento table no longer builds: the payment order type and its enum have moved, and the old member is gone. Existing payment orders should still default to the standard payment inclusion type, so the migration keeps working.

Right now the migration sets the column default to OrdemDePagamento.TipoDaOrdemDePagamentoEnum.PagamentoPadraoParaFormaPagamento converted to int. The OrdemDePagamento domain type has probably moved to a Dominio.Pagamentos namespace, and the enum now names the standard case InclusaoDePagamento. The old reference therefore no longer resolves. In a related file, a using of MeldeVel.Dominio.ConciliacaoBancaria.Pagamento is being dropped, which fits this move. I will reference the type with a qualified Dominio.Pagamentos path instead of adding a using. Inside the Migracoes namespace, the bare OrdemDePagamento name could bind to something else, and the qualified path makes the target clear. I also update the summary comment so it names the new member.

The real risk is the stored value, not the name. Databases that have already run this migration have the old integer as their default. I need to check that InclusaoDePagamento.To<int>() gives the same number PagamentoPadraoParaFormaPagamento did. If it does not, fresh databases would quietly differ from existing ones. A test should run this migration on an empty database and check that the default of TipoDePagamentoId equals that expected integer. Down stays as it is.